The record-entries admin test that adds, edits and verifies a document is fragile. It assumes the uploaded document is the only one that GetDocuments returns, and it uses a name ("Ground floor plan") that other data may also use. When other documents exist, for example from seeding or other tests, the test fails. It should find and check its own document regardless of what else is stored.

Right now the test uploads plan.png through the Add Document modal, names it "Ground floor plan", and later edits the name to "Ground floor, east". It then calls Assert.Single on the GetDocuments results and fetches that document's content to compare with Png. Assert.Single only passes if the store holds exactly one document. Any other document makes it fail, even when this test did everything right. "Ground floor" is also a generic label, so Shows and RowAction could match text that belongs to other data, and RowAction might then act on the wrong row.

I'll rename the document to something distinctive, "Boiler room plan", and edit it to "Boiler room, east". Instead of asserting a single result, I'll pick the document whose Name equals "Boiler room, east". Single with a predicate still fails if the test's own document is missing or duplicated, so the check stays strict about this document. The test still has to check that the stored bytes equal Png, which shows the edit kept the upload. The other steps stay as they are.